Test teardown is copied into every test class and differs between them. Some close only the socket link, none reset the game's objects, and a link already closing on its own threads can throw during teardown. Each test run should end cleanly and the same way everywhere.

Right now `Play.Start` closes `SocketManager` and `TcpManager` itself and then calls `EngineHost.Reset()`. Each test class's `Dispose` does its own version of teardown. The fight and match tests close socket, TCP and UDP, then stop `Play.Server`. The lobby, store, chat, login and beside tests close only the socket. None of them reset the engine host, so objects from one test can outlive it. I want one end-of-run routine that every `Dispose` calls: close all three links, reset the engine host, and stop the server if one exists. I want `Start` to share the link-closing part so the two cannot drift. `Start` should also close UDP now. That is probably harmless when UDP was never opened, but it's worth a look.

The harder part is the race. A link whose own threads are tearing it down at the same moment can throw a `NullReferenceException` from the game's close. That close is not written for two callers. I won't change game code for this. At the end of a run the exception doesn't matter, so I'll catch only that exception type, per link, so one failure doesn't skip the others. Catching broader exceptions would hide real faults. Issue 12 is open on the two reconnect tests in `FightTimelineTests` failing now and then from the same race inside the game itself, so I'll mark them skipped with a note that points to that issue. The in-match alive-count assertion depends on a fixed 0.1-second wait, so it should instead wait until the text reads "18".